On the inventory screen, three things do not work. The "calculate price" button does nothing when clicked. The export button asks for a folder and subscribes to progress updates, but no export ever starts. Switching rate-plan tabs often fills the newly opened tab with the cards of the tab that was just left. Users need a total price for the chosen scheme, a working export for that scheme, and each rate-plan tab showing its own cards.

The price button's handler, btnCalculation_Click, has an empty body. The export handler checks the selection and wires the simService status-label and progress-bar events, then stops without starting any work. Tab filling happens in tcRatePlan_Selecting, which calls FillTabPage. The Selecting event fires before the TabControl changes its selected index. FillTabPage reads the current index, so it probably reads the tab being left and fills the grid for the wrong plan.

For the price, I call inventoryService.Calculation with cbScheme.SelectedIndex + 1, because schemes appear to be numbered from 1. I show the total in a message box formatted as "￥0.00元". For export, I take simService.Export as a MyExport delegate and call BeginInvoke with the scheme number and the chosen path, with ExportComplete as the callback. This keeps the UI responsive while the progress events report status. The progress handlers will then be called off the UI thread, so ON_TS_ProgressBar and the related handlers probably need to marshal back to the UI thread; I should check that. For the tabs, I could read e.TabPageIndex inside Selecting. But FillTabPage reads the control's state itself, so it is simpler to switch to the Selected event, which fires after the switch. That means changing both the handler signature and its registration in the designer code.

A test should build the control with two plans across two schemes. It should check that the first tab shows plan A's cards. Setting SelectedIndex to 1 should show plan B's cards, and changing cbScheme should refresh the open tab with the other scheme's cards.